Restarting from the pause menu leaves the game silent. Pausing mutes all audio, and choosing restart reloads the ride with that mute still in place, even when the player has sound turned on. A restarted ride should come back with sound if the player's sound setting is on.

Before the pause, the listener volume sits at 0; the test confirms this after clicking "button 3". The restart button in the pause screen only calls Application.LoadLevel(2). AudioListener.volume is global and survives a level load, so the reloaded ride starts muted. The fix is to lift the mute in the restart handler just before loading. I only restore volume to 1 when PlayerPrefs "SoundOn" is "True". That way a player who turned sound off keeps it off. I do this here rather than somewhere generic because the other pause buttons probably manage the volume on their own, and I don't want to change those paths.

In the test, I set "SoundOn" to "True" before pressing Escape and clicking "button 1". Then I assert that the events are exactly "Application.LoadLevel 2", that timeScale is 1, and that AudioListener.volume is back to 1. A case with sound off, where the volume should stay 0, would also be worth pinning down.